A few spots in the setup code are written in needlessly roundabout ways. One string concatenation wraps its literal in redundant parentheses, and that happens in two places. The update branch of OpensApp uses a ternary that returns true or a bool where a plain "or" would read more clearly. The ask helper copies the window into a throwaway local before invoking on it. The icon file name uses a fully qualified System.IO.Path next to a plain Path. Tidy these up so the code reads cleanly. Nothing a user sees should change.

This is a readability pass with no change in behavior. In Busy, and in the wait that throws when the named process has not exited within 60000 ms, the message literal sits in parentheses after AppName. Those parentheses do nothing. I drop them, and the resulting strings are identical. In OpensApp, for updates, "code == 0 ? true : failed" gives exactly the same truth table as "code == 0 || failed". The short-circuit keeps the same evaluation, since failed is just a parameter with no side effects.

In the message-box helper, the code copies win into a local f and then calls f.Invoke, while the lambda itself still captures win. The copy adds nothing: the lambda already uses win both as owner and inside the call, so the local never guarded against win changing. If win is a field that can be reassigned from another thread, that was already true before this cleanup. I call win.Invoke directly and re-indent the continuation line to line up with the call. The comment about Invoke waiting for the box stays. The null and IsHandleCreated check and the catch that logs "not asked" also stay as they are.

In IconFile, Path.Combine is already used unqualified, so System.IO.Path.GetFileName can lose its namespace prefix and resolve to the same type. I should check that no other Path type is in scope that would make the short name ambiguous. Since the first call already compiles as Path, that is very unlikely. No other code needs to change. A test, if any, would confirm that OpensApp returns true for an update when the code is 0 or failed is set, and false otherwise. It would also confirm that the Busy and "did not close." messages stay the same.